The PDF plot commands for a single drawing and for a batch do their work inline, after the licence check. Tests cannot run that work without passing through the check. The plotting work should be callable on its own, like the other plot and rename jobs, while the commands behave as before.

Today each command method calls the licence check, exits if license_found is False, and then runs the plotting body in the same sub. For the single plot that starts with Every_click_start. For the batch it fills dwg_list, where index 0 holds the count and paths sit in 1 to 1000. Tests that drive the plugin need that body by itself, and the body has no independent entry point.

I'll split each command. The command keeps the licence check and early exit, then calls a new public plot_pdf_task or plot_pdf_mult_task that holds the unchanged body. The same split is happening for the plot settings, submit-internally and rename-xref commands, so the naming matches. I'm not adding a flag to skip the check, because that would change how the command behaves. A test should probably check that the task methods run the plot, including a Presentation or LASTREV drawing versus another main_action, and that the batch path accepts a list.